The company network ("Kapcsolati háló") tab shows nothing when the page content happens to contain both "valid" and "text". One example is a company named "Novalid Kft.". Such pages should render like any other network page, and the too-many-connections popup should still be recognized.

Right now KapcsHaloContent is probed with a cheap text check. If it contains both "valid" and "text", it goes into the access-answer branch and the code tries to deserialize it. When parsing fails, the exception is swallowed and nothing is shown. The following checks hang off an else-if chain, starting with the TooManyConnections/ShowPopup/PopupText one, so they are never reached. A real network page for a company whose name contains "valid" therefore disappears. The same happens when access is granted.

I'd rather not tighten the probe, because any substring heuristic can collide with company names. I'll turn the else-if into a plain if, so a failed parse or a granted answer falls through to the later checks and can be shown as a page. I also need to update the comment to say this. The test should add a company named "Novalid Informatikai Kft." with short name "Novalid Kft.", open its KapcsHalo tab, and assert that the short name appears in the shown web view's HTML.